The form's event handlers carry dead locals and throwaway work. Several menu handlers and the file-open handler create a Graphics object that nothing uses. The mouse-click handler builds a white pen it never uses, and it fills the new node with placeholder values just before setting the real ones. This is clutter, and the Graphics and Pen objects are never disposed. The behaviour of these handlers should stay exactly as it is.

In the mouse handler, whitePen is created and never referenced. newNode.setValue is first called with fixed values (ID 0, position 40,40, energy 100) and then at once called again with available_ID, e.X, e.Y and node_energy. That makes the first call pure overwrite, assuming setValue simply assigns its fields. I should glance at setValue to confirm it has no side effects such as registering the node before I drop the redundant call. The Graphics g created in the file-open handler, menuItem31_Click and menuItem32_Click also appears unused in those bodies. I'll check each method for any later use of g before removing it.

I'm choosing removal over wrapping these objects in using blocks because nothing consumes them, so disposing them properly would still leave dead code. The mouse handler's own Graphics g stays, since it is probably used for drawing further down. The same tidy-up applies in another file, which has unused Node instances plus brush, font and list locals. A test should check that a left click still adds a node with the next ID at the click point with the configured radii and energy, and that the menu and open actions behave as before.